The pay choice panel gets reused across openings, and stale state carries over. If one opening shows fewer payment buttons than an earlier one, the extra buttons from before stay visible. A button whose label or icon was hidden for one payment type also stays blank after it is reassigned to a type that has a name or icon. Each opening should show exactly the configured buttons, with their labels and icons.

Right now the setup reads `showBtnNum` from `JDataOut["ButtonNum"]` for `type[0]` and then only touches the `iShowBtnNunm` slots of `PayChoiceUI.Btn_PayClick` picked by `iWay`. Nothing resets the slots first, so a slot that was active on an earlier opening keeps its old state. The label and icon branches only write `text` and `spriteName` in their else paths. The if branches before them probably deactivate "PayLabel" or "PayIcon" when the config has no name or icon. Nothing turns those children back on, so once hidden they stay hidden. The fix is to stop relying on state left over from earlier openings. I could track the previous count and hide only the difference, but deactivating all three slots before the loop is simpler and doesn't depend on history. The same goes for the children: I'll set "PayLabel" and "PayIcon" active in the else branches before assigning values, so each opening fully decides their state.

Because every slot now starts inactive, I need to check that the loop body re-activates each button it shows. Otherwise the panel would show nothing. The hard-coded 3 assumes `Btn_PayClick` has exactly three entries, and that should be confirmed. A test should open the panel with three buttons and then with one, and expect only one active button. It should also switch a slot from a type with no icon to a type with an icon, and expect the icon to be visible.